The test for the program info dialog builds its own AALStrukProgrammInfo, copying the same field-by-field fill that the main view model does before opening the dialog. If the dialog's fill ever changes, for example a field added, dropped or taken from elsewhere, the test keeps passing against its own copy and no longer checks what the dialog actually shows. The test should exercise the real info the dialog gets, so a drift between the two cannot go unnoticed.

Right now the info is put together twice. In the main view model the dialog-opening code creates an AALStrukProgrammInfo and fills the product version, DB system, folder, server, port and the three current DB versions from AALGlobal and AALVersion, then assigns it to StartProgrammInfoDaten. The test repeats those same assignments by hand. Because the view binds the info once, at the assignment (AALStrukProgrammInfo raises no change of its own), the test checks through a PropertyChanged handler that the values are already there by the time the view model raises. But it checks its own copy, not the production fill. I want the fill in one place that both sides call. The natural spot is a public static method on MainCenterViewModel that returns the filled info. It needs no instance, since everything it reads is global or static, so the test can call it without building the main view model or a window.

The dialog code then just assigns the method's result. The test does the same, and its comment should say the info is handed over rather than rebuilt. The assertions stay as they are: the handler must see the same instance that was assigned, and DatenbankSystem must already be set at that moment. That still pins down the ordering the view depends on. It now also pins down the real content after DatenbankenErstellenOderUpgraden has run against the temporary folder.